While the standard invoice form is open, it keeps its logo files under the "Sistemas SIERRA\Facturación Rfc\Logos" folder locked: the client logo and whichever of CBB.png, Cfdi.jpg or Cfd.jpg it displays. This blocks anyone who tries to replace, update or delete a logo until the form closes. The form should show the same images as today without holding the files open. A missing or unreadable logo must still leave the picture empty and not stop the form from loading.

Today the load handler fills picLogoCli and PicCfd by calling System.Drawing.Bitmap.FromFile on paths built from strPF. FromFile is the shared Image.FromFile, and GDI+ keeps the source file locked for as long as the image lives. A comment elsewhere in the project says this directly. These PictureBoxes hold their images for the life of the form, so the logo files stay locked the whole time. Which PicCfd file is locked depends on positions 22 and 8 of mVecRfc.

My fix is to read each file fully into memory with IO.File.ReadAllBytes, wrap the bytes in a New IO.MemoryStream, and pass that to Bitmap.FromStream. The file handle closes as soon as the read finishes. I could load with FromFile and then copy into a new Bitmap, but that still opens the file and needs careful disposal. GDI+ requires the stream to outlive the image, so I leave the MemoryStream undisposed and the image keeps a reference to it. Wrapping it in a Using block would break later drawing. The same swap is being made in the kiosk forms, so the pattern stays the same across the project.

The error behaviour should not change. A missing file now fails in ReadAllBytes with a FileNotFoundException, and bad image data fails inside FromStream. Both throw inside the existing Try blocks. picLogoCli is still set to Nothing, and the PicCfd branches still swallow the error. A test should load the form, then overwrite or delete LogoCli.png and the shown PicCfd file while the form stays open. It should also confirm that a missing file still leaves the picture empty.